Packet framing bytes are written as raw hex literals (0x01 for start, 0x04 for end) throughout the print code, both where commands are built and where status replies are checked. Readers can't tell what these values mean, and the framing rules can quietly drift between sites. The framing should be expressed by name, consistently everywhere.

This status validator takes the first byte as the start character, the second as the message size, and the last as the end character. It rejects the packet unless the start is 0x01, the size equals the length minus two, and the end is 0x04. When it rejects, it logs the three values and returns false. The same magic numbers also appear in the command builder, the packet scanner in StatusParsing, and a second validator. Nothing ties them together except that they happen to match.

I'll compare against the named ASCII control characters from Torlafen.Print.Connection, StartOfHeading and EndOfTransmission. Each needs a byte cast, because the values are probably enum members. I'm not adding a private constant in each file: a shared name keeps the builder and the parsers in agreement. The length check and the log text stay as they are, so behaviour is unchanged. A test should confirm that a well-formed framed packet still validates and that wrong start or end bytes are still rejected.